The chart column-mapping form misbehaves in three ways. Target entries read from the header row get a stored index equal to the cell's position within the row, not their position in the target list. So when some header cells are skipped, the dropdown's data values no longer line up with the entries. Prefilling the grid fails when a chart mapping holds a missing column mapping. A chart sheet with no drawings or no charts leaves the base chart mappings unset instead of empty. The form should prefill correctly and load sheets without charts cleanly.

When the header row is read, each cell whose value comes from the shared string table becomes a mapping. That mapping is wrapped in a MappingWrapper with the loop variable i as its index. The comment says this index becomes the dropdown's data value. But i counts cells in the row, and some cells probably do not reach that branch. After the first skipped cell, the index drifts away from the entry's real position in m_allTargets. Anything that later uses the data value to index m_allTargets would then pick the wrong target or go out of range. I will pass m_allTargets.Count, read just before the add, so each index is the entry's own position. I could map column numbers instead, but OriginalColumnNumber already keeps the column, and this index is meant to be the list position. I will update the comment to match.

In the chart sheet loader, the early returns for a missing DrawingsPart or zero ChartParts happen before m_baseChartMappings is assigned. It then keeps an old value or null. The prefill loop reads m_baseChartMappings[i]. Whether it guards against null needs a look, so the safest fix is to set it to an empty array before those returns. The loop then simply runs zero times.

In the prefill, a ColumnMappings entry can be null, so I will use null-conditional access for TargetName and SourceName. GetValueListIndex then gets null. I still need to check that it returns a negative index for null rather than throwing. If it does, unmatched cells stay empty as the comment intends. Tests should cover three cases: a header row with a skipped cell, where indices must run 0, 1, 2 without gaps; a chart sheet without drawings, which should give an empty mapping array; and a null column mapping, which should leave its cells empty.